The main activity that hosts the flyout menu and launches the module screens no longer builds against the reworked framework layer. It still imports libraries and namespaces that the app no longer uses. Some type names it uses are now ambiguous. Its request codes for settings, specials, menus, coupons, punchcards, locations and notifications come from an enum the app is moving away from. I want the activity to compile cleanly again with its behaviour unchanged. That covers the flyout menu, the "what's new" version check, launching each module screen, and reacting to each screen's result.

Today the activity pulls in a long list of using directives: LettuCommon, Cyvetix.ViewModels, Cyvetix.Services, Cymetra.Loggr, Cyvetix.Folio.Viewer, Cyvetix.Folio.Controls and the three Cymetra.And.Asset namespaces. The app is now being built on the Cyvetix.Folio.Api layer, with module screens as ModuleViewController activities and app state in Globals. Those imports probably point at assemblies or namespaces that are gone or no longer referenced, so the file fails before any of its logic matters. Nothing in the body I'm touching appears to need them, so dropping them is the smallest fix. I still want the compiler to confirm that no remaining identifier depended on one of them.

Two type names become a problem once the imports settle. MyMenuItem is used when counting the flyout entries to find "Notifications", and again in MenuItemClicked. PackageInfo is used in CheckForNewFeaturesImage. With Cyvetix.Folio, Cyvetix.Folio.Api, Norralor and Cymetra.And.Packaging still imported, these names probably resolve to more than one type. I will qualify them at the use sites as Adapters.MyMenuItem and Android.Content.PM.PackageInfo. I prefer that to adding aliases or removing more imports, because the other namespaces are still needed for everything else in the file. The version check keeps reading VersionCode and comparing it with the stored "Version" setting exactly as before.

The bigger change is the request codes. StartActivityPerType, MenuItemClicked and OnActivityResult all cast members of NotificationCode (settings, specials, menus, coupons, punchcards, locations, notifications) to int. The module screens are now launched through a framework that takes an integer request code, as in PushActivityForResult. So the codes should come from the framework's ModuleReturnID, with members Settings, Specials, Menus, Coupons, Punchcards, Locations and Notifications. I could keep NotificationCode alive as a local enum, but then this activity and the framework would have two sources of truth for the same numbers.

The important edge case is consistency. A result is routed only by comparing requestCode with the value used at launch. Every StartActivityForResult call and every branch in OnActivityResult must therefore switch together, or a screen's result silently falls through. The Settings and Notifications entries in MenuItemClicked launch directly as well as through StartActivityPerType, so they need the same treatment. I also need the ModuleReturnID members used here to have distinct values. Anything outside this file that still passes NotificationCode values back to this activity needs a look, and so does anything that assumes particular numeric codes.

The handling inside each branch stays as it is. Locations still rebuilds the widgets through WidgetAndMenuCreator.AddWidgetsToScrollView when the result is Ok. Punchcards, coupons, settings and notifications keep their existing Ok handling. The fallback in StartActivityPerType still calls plain StartActivity for any type not listed. Other activities are changing alongside this one. MenusActivity, for example, now takes a Cyvetix.Folio.Api.Module and passes extra flags to its base OnCreate. Those need to line up for the whole app to build, but this file only has to agree with them on the request codes.

A test should pin down the round trip. For each module type, StartActivityPerType should launch with the matching ModuleReturnID code. Delivering an Ok result with that code to OnActivityResult should take the right branch. A locations result, for instance, should trigger the widget rebuild. It should also check that an unlisted type goes through plain StartActivity. Beyond that, a clean compile of this file with no ambiguous-reference errors is the first thing to confirm.